When NF-e 4.00 documents are serialized, two ICMS groups come out with elements in the wrong order. In ICMS90, vICMSDeson and motDesICMS appear right after CST instead of at the end. In ICMSSN500, vICMSSTRet appears before pST and vICMSSubstituto. The layout expects a fixed sequence, so the output should follow it, as the other variants already do.

XmlSerializer writes public fields in the order they are declared. So the order of fields in each VO class is the element order in the XML. In NFeICMS90400VO, vICMSDeson and motDesICMS are declared right after CST, before modBC. The class comment even notes that this differs from ICMS20, ICMS30 and ICMS70, where they come last. In NFeICMSSN500400VO, vICMSSTRet sits between vBCSTRet and pST, which its comment says is unlike ICMS60 and ICMSST. The fix is to move the fields so they match the layout. The two deson fields go after vFCPST in ICMS90, and vICMSSTRet goes after vICMSSubstituto in SN500. I also update both comments so they describe the new order and stop calling it a difference.

I could use XmlElement(Order=...) attributes instead. That would mean numbering every field in both classes, because Order has to be set on all members or on none, and none of the sibling VOs seem to use it. Reordering the fields keeps the classes consistent with the rest. The test serializes an NFeICMS400VO that holds both groups and checks the element order: modBC before vICMSDeson, then pST, vICMSSubstituto, vICMSSTRet. To serialize the root, the shared _310 XmlDataBaseClass needs its own XmlType name. It probably collides with Documents.XmlDataBaseClass, which has the same simple name.